On the play result screen, the mileage value is written into a Text found under the Gold section, while its title is set under the Others section. The number ends up in the wrong place, or missing. Mileage should appear next to its own title under Others.

When resultParameter.mileage is null, the code looks up the value Text at ResultInfo/GameResult/Offset/Results/Background/Gold/Background/Mileage/Point. The title line right after it sets PlayResult_00000002 under Others/Background/Mileage/Title. The comment above even notes that the two paths point at different parents. Other entries here, such as TimeRecord/Title, also sit under Others. So the Gold path looks like a copy slip, and the value probably renders under Gold, or FindChild fails if no Mileage node exists there. I'm changing the value path to Others/Background/Mileage/Point so it shares a parent with its title. I'm also rewriting the comment to say both fields live under Others.

I won't move the title to Gold instead, because the surrounding Others entries point to Others as the real home. I still need to check the prefab to confirm a Point child exists under Others/Background/Mileage. If it doesn't, GetComponent on a null Transform throws. A test should build the result screen and check that resultParameter.mileage resolves to the Point child under that same Mileage node.